The WV screens, including SOLVELIO8379, still sit in the old LorneLin namespace and import the old QuataVo namespace. The shared scratch-pad and context-menu types have moved, and these screens need to build and work alongside the reorganised state code. The scratch-pad button image must still resolve.

SOLVELIO8379 lives in NorsaVo.ZentaNex.LorneLin and pulls shared helpers from NorsaVo.ZentaNex.QuataVo. In the scratch-button setup it sets the image through a fully qualified global::NorsaVo.ZentaNex.LorneLin.SOLVELIOResource.scratchpad. The sibling WV controls are moving together into NorsaVo.ZentaNex.WV and switching to NorsaVo.ZentaNex.OLTSTWVPDFAudit, so this file has to move with them. If it stays behind, it lands in a different namespace from its partners, and its qualified resource reference is probably left pointing at a namespace that no longer holds the resource.

I change the using directive, the namespace declaration and the global:: path to WV. That path is absolute and won't follow the namespace on its own, so a bare SOLVELIOResource would fix it as well. The designer half of this partial class probably declares the same namespace and still needs a look. Other files also depend on this.Name.Substring(5, 2) yielding "WV", and some control Name strings are being renamed to the OLTSTWV prefix. I should check how this control's Name is set. A test should pin down that the project builds and that the SCRATCH button shows the scratchpad image.